Several locals and fields have names that do not say what they hold. In the shield bar controller and the shield spell, `identifier` actually holds the `MultiplayerDragon` component. Elsewhere, a report string is named `path`, and a received message is named as if it were an object to instantiate. They should be renamed for readability, with no change in behaviour.

In ShieldBarController, the field `identifier` holds the result of `GetComponent<MultiplayerDragon>()` in `Start`. The update code reads `shieldHealth` and `shieldMaxHealth` from it to set `shieldBar.fillAmount`. The name suggests some ID rather than the dragon's state, so I'm renaming it to `multiplayerDragon`, which matches its type. I considered the shorter `dragon`, but the codebase probably also has a separate `Dragon` type, and `PlayAreaManager` already uses `dragon` as a loop variable over `Dragon`, so matching the type name avoids ambiguity. The field is private by default and only referenced in this class, so the rename is local. A search for other uses is still worth doing.

The same local name appears in SpellEffect, where the shield is granted, so I'm renaming it there too. While I'm at it, I'm also renaming the string written to `Simulation.txt` from `path` to `report`, and `objectStringToInstantiate` in MultiplayerManager's message parsing to `text`. Nothing functional changes, so existing behaviour tests cover this; compiling is the main check.